Starting a new game from the title after an ending, in the same run, carries over state from the previous game. The item bag is not emptied, and the money and bankruptcy ending may not start fresh. Separately, clicking the desk photo of a generated entrant should show that entrant's own head and body sprites. Both flows need to work and be covered by tests.

The bankruptcy test currently stops once "Ending_Bankruptcy" loads. It never checks what happens when a player returns to the title and picks New Game in the same run. Singletons such as ItemManager and EconomyManager probably outlive scene loads, so the bag and any "ending already triggered" flag are likely still set. I will extend the test to cover that. It adds item 1001 and loads "Title", then clicks "Title/First/NewGame" and expects inventoryList to be empty. It then loads "InspectionScene", passes an entrant, and expects Money and the saved currentMoney to both be 1100. Finally it subtracts 2000 and expects the bankruptcy ending to fire a second time, which catches any one-shot guard that was never reset.

For the photo, the existing test only covers a fixed entrant ("head3"/"body1"). A generated entrant has no fixed sprite names to compare against. So I open desk 1, set the photo's head and body sprites to null, and click the photo. The photo must then show the same sprites as "Entrant/Head" and "Entrant/Body". Clearing the sprites first ensures the click actually fills them in, rather than the test passing on leftover values.